The main menu's rate popup is built once and only toggled visible, so it does not come back fresh each time RateUs is tapped: after "Later" it may fail to reappear cleanly. Also, the game has no pause that happens when it goes to the background during play. Each RateUs tap should open a new rate popup. Going to the background mid-game should stop time, mute sound and show a pause popup that waits for Resume.

Right now MainMenuScreen builds a "RatePopUp" under the menu's own transform, switches it off, and wires RateUs to call SetActive("true") on it. That single shared instance depends on whatever its buttons did to it last time, so tapping "Later" and then RateUs again is not a clean second ask. I want the rate ask registered as its own prefab, "UI/RatePopUp", built from the same Popup call with "Yes", "Later" and "No" but with no parent. RateUs then calls Instantiate on Resources.Load("UI/RatePopUp"), so every tap makes a new object. A side effect is that the popup's name becomes "RatePopUp(Clone)", and the menu test has to expect that. The test should tap RateUs, then Later, check that no popup remains, and then tap RateUs again.

The pause works the same way. GameManager gets an OnApplicationPause handler that runs only during GamePlay and only when no object tagged PopUp is already open. It instantiates Resources.Load("UI/Pause"), so I register "UI/Pause" here as a popup with a single "Resume" button. The old HUD button that opened a prebuilt "PausePopUp" goes away in the other host part. Tests should check that going to the background twice leaves exactly one "Pause(Clone)", that timeScale and HUD alpha drop to 0 and come back after Resume, and that going away in the menu opens nothing.